The certificate configuration class in the Cobrança configuration code no longer compiles against the current helpers. Its Serial, Arquivo and Senha setters build their validation messages by calling a description extension on the TipoCertificado enum, and that call no longer resolves because the enum extension in use across the domain is now retornaDescricao. The file also carries an unused import of the Cobranca.Remessa namespace. The class should build again and keep the same guard behaviour, and the error messages should still name the certificate type and the offending property. This is part of a wider effort to tidy references across the solution.

Today the three setters on CertificadoConfig each validate against TipoCertificado before storing anything. Serial rejects a non-empty value when the type is A1Arquivo. Arquivo rejects a non-empty value when the type is anything other than A1Arquivo. Senha rejects a non-empty value when the type is A1Automatico. Each throws a plain Exception whose text interpolates this.TipoCertificado.Descricao() and the property name obtained through Utils.ObterPropriedadeInfo. The problem is the Descricao() call. The enum description extension the domain uses is retornaDescricao, so these three interpolations are what break the build. I also expect the using for MelbeTro.Domain.Entities.Cobranca.Remessa has nothing referring to it, because nothing in these setters comes from that namespace. I'll remove it and let the compiler confirm it isn't needed.

I could add a Descricao() alias next to the extension, but that leaves two names for the same thing. The neighbouring files are already being changed to follow renamed members, for example indIEDest.ContribuinteICMS, so calling retornaDescricao() directly is the consistent choice. The conditions, the early return when value equals the backing field, and the rest of each setter stay as they are. Only the text source changes, so the shape of each message is unchanged: "Para … o … não deve ser informado." for Serial, with the exclamation and "informada!" variants for Arquivo and Senha. Whether retornaDescricao yields exactly the same wording as before depends on its implementation and still needs a look, because that wording now reaches users.

Elsewhere I should search the solution for any remaining Descricao() calls on enums that need the same treatment. A test should set each TipoCertificado and feed the matching forbidden property a non-empty value. It should assert that an Exception is thrown and that its message contains the type's description and the property name. It should also assert that empty or null values are still accepted.